Building a StorageHub throws whenever DistributedLockProviderFactoryList is left null. Distributed locking has been removed, and the list exists only for backwards compatibility, so callers should not have to supply it. Omitting it should give a working hub with no distributed lock factory.

The StorageHub constructor turns each factory list on StorageCenterParameter into a dictionary keyed by StorageTech. It calls ToDictionary on DistributedLockProviderFactoryList directly, so a caller who leaves it unset gets an ArgumentNullException at construction. That happens even though the property's own doc comment says locking has been removed and the parameter remains only for compatibility. The comment also claims a no-op default that nothing in the constructor provides. My fix is to treat a null list as empty inside the constructor, so that distributedLockFactoryDict simply ends up empty. I prefer this to initializing the property on the parameter class, because a caller who explicitly sets it to null still works. I'm also rewriting the doc comment to say the list may be left null and that the hub then has no lock factory.

I'm not changing the other lists. PersistentStorageFactoryList and ReadonlyCacheFactoryList are still dereferenced directly, so they stay required, which suits them because they are not deprecated. With the lock dictionary empty, GetDistributedLockProvider for a tech probably fails the same way it does for any unregistered tech. That path still needs a look. The test should build a hub with persistent and readonly lists but no lock list, create a storage center, and check that GetPersistentStorage(StorageTech.Memory) returns a MemoryStorage.